On Windows Server the OS-name helper reports plain "Windows 10", because every server release shares the 10.0 version. It should name the server edition (2016, 2019, 2022 or 2025), as it already does for older servers. Windows 98 Second Edition is also not detected reliably.

Right now the first switch maps major version 10 straight to "Windows 10" and never checks whether the machine is a server. The other cases probably use an isServer flag already, and that is how they tell 2012 R2 from 8.1. Server 2016 through 2025 all report 10.0, so the only thing that separates them is the build number. I will branch on isServer. For servers I compare osInfo.Version.Build against the release builds, checking the highest first: 26100 or above is 2025, 20348 or above is 2022, 17763 or above is 2019, and anything lower falls back to 2016. Client systems keep "Windows 10". The doc comment also needs to list these server names.

The second switch has a case 10 that looks for Windows 98 SE. It tests Version.Revision against 2222, but 2222 is the 98 SE build number, so it should compare Build. Tests should check that server builds 14393, 17763, 20348 and 26100 give the right year, that the values just below each threshold do too, that a client 10.0 still reads "Windows 10", and that build 2222 in that branch gives "Windows 98 Second Edition".